When editing an existing filter template, the name can be changed to one another template already uses, which leaves two templates that can't be told apart. After a rename, the template dropdown still shows the old name. If I choose to save while closing and the save is refused, the dialog closes anyway and my edits are lost. Renames should be checked for uniqueness, the list should show the new name, and a refused save should keep the dialog open.

In the edit-existing branch of the save handler, the code finds the template whose Name matches cboFilterTemplate.Text and overwrites its Name with txtTemplateName.Text without checking anything. It then rebuilds IncludeFilter and ExcludeFilter, shows the success message and clears _Changed. The combo box is never rebuilt, so it keeps showing the stale name. The close handler asks "Save changes before closing?" and runs btnSave.PerformClick(). Its comment says the dialog result is set whatever the save does, so a refused save still closes the dialog. The search template dialog has the same shape, and I'll fix both alike.

For the duplicate check I loop over _FilterTemplates and skip the template being edited, so keeping its own name, or only changing its case, still saves. I compare names with ToUpper, which probably matches how a new template's name is checked. On a clash I show the same warning text and return before mutating anything. After a successful save I call UpdateFilterTemplates and reselect the entry with FindStringExact on the new name, so the following edit still matches. For closing, PerformClick gives me no return value, but _Changed is cleared only on a successful save, so if it is still true afterwards I return and leave the dialog open. A test should cover renaming onto another template's name in a different case (refused, nothing changed), renaming a template to itself (allowed), and the dialog staying open after a refused save.